This class does not compile. Three methods that call into the native runtime fail at the line that reserves a one-entry argument buffer on the stack. Those are the string property setter, RedUpdate and AddListener. As a result the whole assembly fails to build, and none of the proxies work. The three calls should compile and pass their single argument to the native method exactly as they were meant to. Their behaviour and the short lifetime of the buffer stay as they are.

Each of the three call sites casts a stackalloc expression straight to `void**` and uses the result as the argument array for `il2cpp_runtime_invoke`. C# treats stackalloc as a raw pointer only when it directly initializes a local of pointer type. Anywhere else, such as inside a cast, newer compilers type the expression as a `Span<IntPtr>`. There is no explicit conversion from that to `void**`, so each of these lines is a compile error. The intent is clear from the comment in the setter: one argument slot that lives only for the length of the call, which the runtime must not keep.

The smallest fix is to let the stackalloc initialize an `IntPtr*` local and then cast that local to `void**`. That keeps the element type and the count of 1 exactly as written. Writing `stackalloc void*[1]` directly would also work. I'd rather keep the existing `IntPtr` element so each site changes as little as possible. The buffer still lives in the method's frame, so the lifetime note in the comment stays true. The write through `*param` and the invoke call stay untouched.

This belongs with the wider effort to get the project building. In other types that means pointer-taking constructors and missing native handles, and the remaining `stackalloc` casts elsewhere probably need the same treatment, which I should check. A build that succeeds is the first test. Beyond that, calling the setter, `RedUpdate` and `AddListener` should reach the native methods with the argument intact.